The MNP checkout screen often leaves the loading overlay spinning forever. This happens when the customer-request status check throws, when the confirm action is tapped while it is disabled, when the order call fails, when the retry path is hit, and when a transaction-status poll comes back with no payload, which currently crashes the loop. On Android, an activation failure also never reaches the failure page. Separately, the cancel action on the checkout screen does nothing. Every failure path should clear loading and let the user recover or see the failure page, and cancel should work.

Most of the flows in this view model set `IsLoading = true` and count on the happy path to reset it. That assumption breaks in several places. The branch that awaits `GetCreateCustomerRequestStatus(false)` has no guard, so an exception leaves the flag set. The submit path logs the event and then returns early when `ConfirmButtonEnabled` is false, without clearing loading. The retry branch calls `ShowRetryMessage` without resetting it either. In the order-result handler, the error branch and the catch do clear `IsLoading`. But the loading overlay elsewhere is also driven by the `ToggleLoading` messenger key, and those paths never send `false` on it, so that overlay probably stays up.

For the customer-request status call, I'll wrap the await in a try/catch that only clears `IsLoading`. That matches how the neighbouring order-result handler already swallows exceptions and resets state, and it avoids adding a new error popup the product hasn't asked for. On the early return, I'll reset loading before returning. The retry branch gets the same reset before the message is shown. For the order result, I'll send `Messenger.Default.Send<bool>(false, nameof(OBUserCheckOutMessengerKeys.ToggleLoading))` next to the existing `IsLoading = false` in both the error branch and the catch. Whoever listens on that key then hides its overlay too.

The polling loop reads `result.Result.status` directly. A null `result` or a null `Result` throws inside the loop and kills the poll. I'd rather treat a missing payload like any other non-terminal status: `continue` and poll again. The existing comment already says that anything other than SUCCESS or FAILED keeps the loop going. I'm not changing how the loop ends or how many times it runs, so this doesn't affect when polling gives up. That limit is whatever the loop already enforces.

The activation catch builds a FAILED `GenericSuccessDataManager` and sends it through the messenger on every platform. Its comment even calls out mobile. On Android, nothing appears to act on `NavigateToGenericSuccessPage` from this catch, so the user is stranded. That needs a second look on the Android view side. My plan is to branch on `Globals.OPERATIVE_SYSTEM == OperativeSystem.Android`. On Android, I'll navigate directly with `NavigateTo("GenericSuccessView", ..., NavigationStackMode.NORMAL)` inside `RunOnMainThread`, because the exception may surface on a background thread, and clear `IsLoading` there. Other platforms keep the messenger send, with loading cleared first. I'll update the comment to describe this split.

The cancel button does nothing because `GoCancelCommand` is never assigned in the constructor. I'll initialise it from `CreateGoToCancelCommand()` alongside the other command factories. I still need to confirm that factory exists with that name and returns the right command type.

Tests should cover these cases:
- A thrown status request leaves `IsLoading` false.
- Submitting with the confirm button disabled leaves it false.
- An error result or exception in the order path emits `false` on `ToggleLoading`.
- A poll returning null keeps polling rather than throwing.
- An activation exception on Android navigates to `GenericSuccessView` with a FAILED model, while other platforms still receive the messenger message.
- `GoCancelCommand` is non-null after construction.